The integration accessors for banks, bank branches, bank accounts, departments and others no longer build against the current entity and condition types. The published accessor-side types and the internal business-entity types share simple names such as BEBankBranch and BEBankBranchCondition. The operator enum's "no filter" value is also now spelled WhereQueryOperator.None. I want these classes to compile cleanly and to refer unambiguously to the right type on each side. Search ordering, zero-padding of codes and the copying of fields and conditions must behave exactly as they do today.

IntegrateBankBranch derives from PelrinixAccessor with four type arguments: the internal entity, the published entity, the internal condition and the published condition. Today the internal types are written bare (BEBankBranch, BEBankBranchCondition) and the published ones carry an Accessor prefix. FindCore forces the order to MiseBango ascending. It zero-pads the single branch code only when CodeOperator is not the unset operator value and Code is non-empty. CopyToAPEntity maps Id to ShitenId, BankId to KinyuKikanId and Code to MiseBango. CopyToPelrinixCondition copies ShitenId and KinyuKikanId into Id and BankId, together with their operators, and does this only when each operator is set.

Both sides now use the same simple names. The entity layout probably puts the published types where the bare names resolve, so the bare names no longer mean the internal types. The operator enum's unset member is also spelled None now, not Null, so every comparison against WhereQueryOperator.Null fails to compile. This is a naming problem only. I am not trying to change any behaviour.

I could introduce using aliases per file, or keep the Accessor prefix and somehow pin the internal names. I'd rather qualify the internal side explicitly as BusinessEntity.BEBankBranch and BusinessEntity.BEBankBranchCondition, and let the published types stand bare. That way the published types read naturally, and the internal ones are obvious at every use. The nested enum must be reached the same way, as BusinessEntity.BEBankBranchCondition.OrderByType.MiseBango. Otherwise it would silently bind to the published condition type, if that type has its own OrderByType. The namespace imports at the top of the file probably need to match this resolution, and I still need to check them.

The operator rename is the riskier part. The padding guard and the two condition-copy guards all hinge on "operator is not unset". I need to confirm that None carries the same meaning the old Null did, and is not a distinct value. If it were distinct, padding would start applying to unused code filters, and ShitenId or KinyuKikanId would be copied when nobody asked. The same check applies to the override signatures: FindCore, CopyToAPEntity, CreateCondition and CopyToPelrinixCondition must match the base generic shape exactly. A mismatch there would produce "no suitable method to override" and not a silent new method, which is at least loud.

The same treatment is needed across the sibling accessors that follow this pattern. IntegrateBank pads the bank code and forces KinyuKikanCode order. IntegrateBankAccount pads the account code, forces KozaCode order and stamps BEVersion. IntegrateEmsb for departments also overrides CreateCore with a list of the internal entity. Other accessors likely need the same edits. Each needs its base type arguments, override signatures, local variable types, nested OrderByType references and Null comparisons updated consistently, or the build will fail at each one missed.

For tests, compiling is the first bar, but behaviour should be pinned too. A branch search with Code "12" and an operator set should reach the lower layer as "012", ordered by MiseBango ascending. With the operator at None, Code should pass through untouched. A code collection should stay unpadded in either case. Copying an internal branch should fill ShitenId, KinyuKikanId and MiseBango. Converting a published condition with ShitenIdOperator and KinyuKikanIdOperator at None should leave Id and BankId and their operators as the base conversion left them. Setting those operators should carry the values across.